In File.database() and File.caseAt-style accessor returning Case, the code that creates the wrapper and adds a reference is packed onto one line. A local weakRef flag is always false, and a comment has to explain that the addRef call always runs. I want the same behaviour written plainly, so readers can see at a glance that every non-null wrapper takes one reference.

Right now both accessors call the PInvoke function and check SWIGPendingException. If the pointer is zero they return null. Otherwise they build an owning wrapper with new Database(cPtr, true) or new Case(cPtr, true). Then, on that same line, they declare bool weakRef = false and call addRef only when !weakRef. Since the flag is a constant false, the branch always runs. The effect is a single addRef for every non-null result. The extra ceremony just makes people wonder whether a weak path exists, and the comment on database() says outright that it doesn't.

I'll drop the constant and the dead condition, put the construction on its own line, and follow it with one guarded addRef for non-null results. The comment gets shortened to describe the ownership rule and no longer explains the flag. The Case accessor's comment already says "same rule as database()" and stays accurate. Behaviour must stay identical: null for IntPtr.Zero, and exactly one added reference otherwise. A test should check that a zero pointer yields null without calling addRef. It should also check that a valid index yields a wrapper whose native reference count went up by exactly one. Other generated accessors with the same pattern probably deserve a look too.